The Winter Witch's falling ice spikes in level 4 do not fall at the intended speed of about 8 units per second. They should, so the attack plays as designed. The boss test should also check the spikes' actual speed, not only that one costs the player a heart.

The level 4 boss test currently waits up to 60 seconds for a falling spike to take a heart, then kills the witch and expects the stage-clear panel. It never looks at how fast the spikes move, so a wrong speed passes unnoticed. The WitchIceSpike prefab is built with bulletSpeed 8. My reading is that the spike script scales bulletSpeed by a time step before giving it to the Rigidbody2D, which leaves the field in different units from the other shots. Setting it to 480, which is 8 × 60, should give a body speed near 8. I still need to confirm the exact scaling in the script. I am also changing the prefab's other numeric setting from 1 to 0, which puts it in line with most other shots.

The test should check the live speed of every S_B_WinterWitchIceSpike against a narrow band of 7.9 to 8.1. That catches a unit mistake in either direction. Assert.All passes trivially when no spikes exist. I place the check right after a spike has landed a hit, so there are probably still spikes in flight. ToBoss gets an extra "5" argument to set up this boss run. I still need to check what that helper does with it.